The host only knows one scene, StartScene, so building any other scene fails with "no scene". We need the rest of the game's scenes to build too: Synopsis, GunSelect, Lobby Main, Play Search, Result Search, Lobby Arcade, Play Arcade, Play Raid, TestMap and test_box. Some of these scenes are large, so their specs should be able to be written in several pieces rather than one huge method. Prefab lookup should still search every known scene's spec when the current scene lacks the path.

Right now Scenes keeps a dictionary, specs, that maps a scene name to a factory returning a SceneSpec. It holds only "StartScene". Build looks the name up there and throws HostException when it is missing. Prefab falls back to calling every factory in that dictionary to find a spec whose Prefabs contain the path. Adding ten more scenes by hand-registering entries is tedious, and some names have spaces ("Lobby Main", "Play Raid") that cannot be method names. Big scenes would also end up as one enormous method.

I'll resolve specs by convention using reflection. The spec for a scene is the static non-public method on Scenes named after the scene with spaces removed. After that method builds the spec, every static non-public method whose name starts with key plus "_" is called with the spec, in name order, so a scene can be split into parts like LobbyMain_Part. Spec returns null when no main method exists, and Build turns that into the same "no scene" exception. Ordering by name makes the part order deterministic, because GetMethods order is not guaranteed. One catch: a scene named "Foo" would also pick up parts of "Foo_Bar" if such a scene existed. None of the current names collide that way.

Prefab still needs a list to iterate, so I keep a names array with all eleven scenes and map it through Spec, skipping nulls in case a name has no method yet. The spec methods themselves live in other partial files of Scenes. Tests should check that each listed name builds, that part methods run after the main one and in name order, that an unknown name throws "no scene", and that Prefab finds a path defined only in a non-current scene.